The claims code still imports Networking and ViewModels.Claims types from the Bravavel.Mobile.GarvaRel.Core namespaces. Those types now live under Bravavel.Mobile.MyBravavel.Core, so the claims code has to reference the new namespaces to keep building against the renamed core.

This file pulls in Networking.Interfaces, Networking.Models.Claim, ViewModels.Claims, ViewModels.Claims.Flows and ViewModels.Claims.Steps through using directives under Bravavel.Mobile.GarvaRel.Core. Those areas have probably moved to Bravavel.Mobile.MyBravavel.Core, so the old directives would stop resolving. The fix is to point each of those usings at the MyBravavel prefix. Bravavel.Mobile.GarvaRel.Core.Resources stays as it is, because Resources is not part of the move. I am not using global aliases or type forwarding. Other claims files import Constants, Extensions, Shared.Constants and Droid entries from GarvaRel, and keeping plain per-file usings makes clear which areas moved and which did not.

The same rewrite applies to the sibling claims files. It covers Services.Configuration, Services.Claims, Services.DeviceCapabilities, and the Membership, Oshc, Person and PushNotifications models. I still need to check the remaining files for stray GarvaRel references to moved namespaces. The real check is a full build. The code behaviour does not change, so a clean compile plus the existing claims tests should confirm the move.